Log calls across the StatToolsCS forms pass bare integers as the trace level: 6 for detail tracing, 1 for missing-file warnings, 0 for failures. A reader cannot tell what a level means without knowing the logger's internals, and mismatches are easy to make. Every call site should state its intent by the named log kind, so severity is obvious at a glance and stays consistent across forms, with no change to what actually gets logged.

Right now this form calls log.trace(6, ...) to record the chosen tail direction in button_ExecCalc_Click. Its three yaml-loading handlers call pLog.trace(1, ...) when yamlPath is missing. Other forms use the same numbers, plus 0 when a mathStat or mva routine fails. The numbers are meaningless on their own, and one form even needs a comment to explain that "trace level 6" logs the method. I plan to replace each literal with the matching member of the ixneTec.LOG.LogKind enumeration, cast to int: TRACE for 6, WARNING for 1, and ERROR_ for 0. The cast keeps trace's int parameter as it is, so the logger's signature stays unchanged. I could add an enum overload of trace, but that touches the library for a readability fix, and the cast leaves behaviour identical as long as the enum values match the old numbers.

The key check is exactly that mapping. I need to confirm in the LOG class that TRACE really is 6, WARNING is 1 and ERROR_ is 0. If they are not, filtering by level changes silently. Some files are written with "using ixneTec" and can write LOG.LogKind directly, while this one spells out the full ixneTec.LOG.LogKind. I need to sweep every form for remaining numeric trace calls. Those stale "Trace level N" comments should probably be reworded as well. A test should check that each LogKind value cast to int equals the old literal.